The club notifications in the "Me" screen are still built from hard-coded Chinese text. This covers joining a club, already being a member, having the application refused, becoming or no longer being an admin, being removed, and the founder dissolving the club. When the client runs in English, these messages still show in Chinese while the rest of the UI is translated. They should come from the language table like other UI strings. The current Chinese wording should stay as the fallback.

In UIMe, the switch over ClubNoticeType builds the text for each notice type with string.Format on literal Chinese format strings and msg.club_name. For join-club notices it also appends "：" plus msg.extinfo. The default branch uses msg.notification as is, and that comes from the server, so it stays untouched. The rest of the client is already moving to StringUtility.Localize(id, fallback), so this screen is simply one that has not been converted yet.

I'll wrap each format string in StringUtility.Localize with its own id in the 30030xxx block the Me screens use, 30030112 through 30030119. The Chinese text stays as the fallback. The {0} placeholder must survive into each translated entry, because string.Format still supplies club_name. The full-width colon before extinfo also gets its own id so that English can use ": ". For the result branches I keep the existing mapping unchanged: 1 means joined, 0 means already a member, anything else means rejected. For the member-upgrade notice, 0 means promoted to admin and anything else means demoted. Only the wording changes. Other localized strings in this pass use different ids (20000xxx, 30000007, 30030175, 50090012), so I need to check that none of them collides with 30030112–30030119.

The language table needs English rows for these ids. The integration test should add an ntc_type_be_removed notice for club "X" to MeManager, open UIMe, and wait for the screen to show "You were removed from the club X".